The PowerBuilder tab-control tests only cover tab_orders (handle 3), which has a selected tab. Nothing checks how the "selected" test data behaves for a tab control with no selected tab. The stubs also provide a second tab control, tab_items (handle 4), with none selected. That case should be tested and should report an empty list, so a regression in the no-selection path gets caught.

Right now the Tabs proxy in PowerBuilderTests hard-codes HWND 3 in its constructor, so every test can only reach tab_orders. Its test checks the tab list "[Orders, Items, Orders, ]" and a selection of "[Items]". It never exercises the branch where the control reports no current selection, which is where an off-by-one or an unguarded index would most likely hide. The stubs/PB windows provide tab_items at handle 4 for that case, but I still need to confirm that it has no selection set.

I'd rather parametrize the existing Tabs class with an optional handle defaulting to 3 than write a second nested proxy class. That keeps the current call sites unchanged and avoids duplicating the Control setup, since the class name and label stay the same. The new assertion should pin down that GetTestData("selected") on handle 4 renders as "[]", an empty list, and not a null, an exception, or a bogus first tab. The class summary comment also needs updating so it lists both tab controls and their handles.